The teleport tests pick matrix points by their slot number in the matrix panel (2, 3, 4). The point data they mean is really identified by its teleport Id, so the tests quietly depend on the order in which matrix entries are loaded. If that order changes, the tests click the wrong point and fail, or pass for the wrong reason. The tests should name the teleport point they mean by its Id and keep working however the panel lists the points.

Right now Jump takes a point index and clicks the Point element at that slot in the opened MatrixPanel. The tests call it with 2, 3 and 4 and then expect particular results. After the jump to 2 they expect the player at (90,0,40) with 180 power. After the jump to 3 they expect the Snow scene with 150 power. After the jump to 4 they expect the not-enough-energy hint, text 513. These results really belong to specific matrix records, the ones I take to be Ids 500, 501 and 502. The slot numbers only match those records because of how DataManager._Instance.matrix happens to be ordered. That coupling is fragile, and it hides which teleport each test is about.

I'll make Jump take the record Id. It will find the record's position with matrix.FindIndex(m => m.Id == id) and add 1 to get the slot to click. The +1 assumes the panel's Point children are numbered in the same order as the matrix list and start at 1, which matches the old numbering, though it still needs a look. I could hardcode a lookup table in the test, but that would break again when the data changes. Deriving the slot from the live data keeps the tests tied to meaning rather than layout. One edge case: if an Id is missing, FindIndex returns -1, so the click targets slot [0]. That should fail visibly, because the expected outcomes would not occur. The assertions stay as they are; only the call sites change to 500, 501 and 502.